Managed objects that implement INetworkUIElement cannot be handed to native WinRT callers. The ABI projection type declares AbiToProjectionVftablePtr but never fills it in, so there is no usable vtable behind a COM callable wrapper. Some of the native-facing entry points are also missing: the NetworkInterfaceId getter and the add accessors for AvailableNetworkChanged and PromptRequested. Native code should be able to call every member of the interface on a managed implementation, including subscribing to both events. Other networking interfaces have the same gap and are being filled in alongside this one.

The ABI-side INetworkUIElement type declares a public static readonly AbiToProjectionVftablePtr, and nothing ever assigns it. Many of the unmanaged entry points already exist as UnmanagedCallersOnly methods, such as Do_Abi_get_Name_0, Do_Abi_remove_AvailableNetworkChanged_17 and Do_Abi_remove_PromptRequested_19. Nothing puts them in a table, though, so any wrapper built for a managed implementation would point at a zero vtable. Three slots also have no implementation at all: the NetworkInterfaceId getter and the two event add accessors. The remove accessors and the token-table plumbing for those events are already there: _AvailableNetworkChanged_TokenTables, _PromptRequested_TokenTables and their Make…Table helpers.

The fix is a static constructor, following the same pattern I'm using for IWiFiNetworkUIElement and IAvailableNetwork. It allocates the table with ComWrappersSupport.AllocateVtableMemory at the size of IInspectable.Vftbl plus 20 pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start, then writes the function pointers in order into slots 6 through 25. The order has to match the interface's ABI layout exactly: Name, ConnectionName, NetworkInterfaceId, MediaKind, BrandingIconPath, and so on up to the PromptRequested pair. A single misplaced slot would make native callers invoke the wrong method with the wrong signature. So I type each slot's function-pointer cast to the real parameter list: the Guid* out for NetworkInterfaceId, the by-value Guid plus byte* for IsParentOfVirtualAdapter, and the EventRegistrationToken* for the add accessors. I could fill the table lazily on first use, but a static constructor matches the other interfaces and guarantees the pointer is ready before any caller reads it.

For Do_Abi_get_NetworkInterfaceId_2, I clear the out pointer first. I look up the managed object with ComWrappersSupport.FindObject and copy the Guid back. On failure I call ExceptionHelpers.SetErrorInfo and return GetHRForException. A Guid is blittable, so no marshaler or disposal is needed.

The add accessors default the token first. They resolve the target object and turn the native delegate pointer into a TypedEventHandler through MarshalDelegate.FromAbi. They record the handler in the per-object token table with GetOrCreateValue(...).AddEventHandler, which produces the token returned to the caller. Then they subscribe the handler to the managed event. Registering in the table before subscribing means the existing remove accessor can later find the handler by that token. One difference to note: these add paths return the exception's HResult directly and do not call SetErrorInfo, unlike the getter. If the subscription itself throws, the entry stays in the token table, which I'm leaving as is here.

Every slot needs a real method behind it, so the three new methods have to exist before the constructor compiles. IWiFiNetworkUIElement and IAvailableNetwork need the same kind of constructor, and those are being done at the same time. The INetworkUIManager methods class gains its caller-side helpers in the same pass. Anything else that reads these vftable pointers probably deserves a look, to confirm nothing assumed they were zero.

A test should create a managed INetworkUIElement implementation, get its native pointer, and call through the vtable. It should read NetworkInterfaceId and check the Guid round-trips. It should subscribe to AvailableNetworkChanged and PromptRequested, raise each event and see the native handler fire. Then it should remove each handler using the returned token and confirm the handler no longer fires. It should also check that an exception thrown by the getter comes back as the matching failing HRESULT.